Soul data that the server sends at login ends up in the battle soul dictionary under the wrong key, with its fields shifted out of place. A hard-coded test soul is also always added on top. The list should match the server exactly: one entry per item id, and no fake entries.

Right now each comma-separated server string is split into battleSoulItem. The dictionary key and the duplicate check both use element 1, and the four elements go straight into the BattleSoulItemData constructor in order. Element 0 is the item id, though, and elements 1 and 2 probably hold the template and the level. So entries are keyed by the wrong value, and the constructor gets the template and level one slot off. After the loop, AddTestBattleData(10010, 30001, 1) always adds a stray entry, so the dictionary never matches what the server sent.

I'll key both ContainsKey and Add on element 0. I'll pass element 0 as the id, 0 for the constructor's second argument, and elements 1 and 2 after it. What that second parameter means still needs a look. I'll keep the skip on duplicates, and I'll drop the test-data call from the login path. The test should check that the keys are exactly the server ids with duplicates skipped, and that one entry has ItemId 5001, TemplateId 30001 and Level 3.